The Logistik GetCountryCodes endpoint returns items with no Code, ISO or Name in the response, so callers get empty entries. The items need to carry their country code, ISO code and name, and the host test should prove that actual country data comes through.

GetCountryCodesResponseItem is marked [DataContract], but its Code, ISO and Name properties have no [DataMember]. Under the data contract serializer, only members marked that way are emitted, so each item serializes empty. The class even carries a comment saying this. The host test for this endpoint only asserts that State is 0, so it passes while the payload is useless. I'll mark the three properties [DataMember] and drop the comment. Removing [DataContract] would also serialize them, but the rest of the contracts probably follow the explicit-member style, so I'll stay consistent with that.

The test needs to check the content itself, not just State. I'll join the items as "Code ISO Name" separated by ";" and compare the result to "SE SE Sverige". That pins the exact set and order of fields for each item and the single Swedish entry the test data probably seeds.